The variable that holds the physical-pixel centre of the primary screen is named `virtualPoint1`. That name suggests a virtual coordinate, and the trailing number hints at a series of points that doesn't exist. Readers are misled about what gets sent in the pipe message. The name should describe the value, and behaviour must stay exactly the same.

Right now the code takes the primary screen's bounds and computes the horizontal centre as Right minus Width/2 and the vertical centre as Bottom minus Height/2. It passes that point through `transformer.VirtualToPhysical` and stores the result in `virtualPoint1`. Its X and Y become the last two arguments of the `q<string, string, string, int, int, int, int>` object, which is serialized with JsonConvert and sent through `PipeMessageService.SendMessage_Msg`. The value is a converted, physical-pixel centre, so "virtual" in the name is the opposite of what it holds. The "1" implies siblings that aren't there.

I'll rename it to `centerPoint` and update both uses in the `q` constructor. I considered names like `physicalCenter`, but `centerPoint` reads cleanly next to the comment that already explains the conversion. This is a pure rename inside one method, and the variable is local, so nothing outside needs updating. No test should see a difference; if a test exists, it should confirm the serialized payload still carries the same centre X and Y values.